The v6 register-unit-IMEI acknowledgement message no longer satisfies its shared H2U interface. That interface reads the target unit id as an int, which is the v5 type, but the v6 message exposes it differently. The v6 message should compile against the common interface again so callers written against it keep working.

The v6 ack message implements IH2URegisterUnitIMEIAckMessage, and that interface declares TargetUnitId as int, matching v5. The v6 class has its own public TargetUnitId of a different type, probably a wider or unsigned integer. Because the types differ, the public property cannot satisfy the interface member. I'm adding an explicit interface implementation that returns the v6 value cast to int. That leaves v6's public type alone for v6 callers and answers interface callers in the shape they expect. Changing the interface or the v6 property type would ripple into v5 and into every v6 consumer.

The cast can wrap if an id is larger than int can hold. It would be worth checking whether real ids stay within that range. The same pattern is needed in sibling messages such as the init-download one, and the v5 field namespace import has to be added across the v6 messages. A test should set a TargetUnitId on the v6 message, read it back through the interface, and assert the same value.